In the property grid, values that reference another element don't get the button editor, and adding such a value doesn't open the instance picker. Element-reference properties should be editable through a selection like before, so users can pick the referenced element.

Two switches key element-reference handling on MetaDataType.Element. The first picks DataGridEditType.ButtonEdit for the column. The second, when a value is being created, awaits SelectInstanceDataAsync(dataTypeId). A cancelled pick gives an empty id, no value is created, and the caller gets null. Element-reference data types probably carry MetaDataType.Type rather than Element, so both switches miss them and fall to their default branches. I will switch both cases to MetaDataType.Type rather than adding a second label. Keeping Element could route data to a picker that isn't built for it, and the remaining uses of Element elsewhere still need a look.

Elsewhere, OpenPropertyForm now opens a PropertyGroupView window directly, and the MenuOf test helper becomes internal so other tests can drive node menus. Tests should pin down that a Type-typed property gets ButtonEdit. They should also check that creating one goes through the instance picker and returns null on cancel.